Adding a search folder does not always catch duplicates. If a folder is already stored with a trailing backslash, for example "c:\data\", then adding "C:\Data" is accepted as new and the same folder ends up listed twice. The duplicate check should ignore a trailing separator on both the new path and the stored one. Separately, the folder picker dialog is never disposed after use, and it should be.

Today IsSearchFolderValud trims trailing backslashes from rootFolder and lowercases it. It then compares the result with each stored SearchPath.FolderPath, which is only lowercased. The existing comment says as much: stored paths are not trimmed. So "C:\Data\" matches a stored "c:\data", but a stored "c:\data\" is never matched by anything, because the trimmed target can never end in a backslash. The fix is to build one separator set and apply the same TrimEnd to both sides. I put '\\' and Path.DirectorySeparatorChar in that set, so the platform's separator is covered even if it is not a backslash. Normalizing stored entries when they are saved would also work, but it would not help entries that already exist, so trimming at comparison time is the simpler choice. One edge case to check: a drive root such as "C:\" trims to "c:", and that form still matches a stored "c:\". That is fine.

In the browse handler, cfd is created and then dropped without being disposed. I will dispose it after the validation call. A test should cover a stored "c:\data\" rejecting "C:\Data", a stored "c:\data" rejecting "C:\DATA\", and distinct folders still being accepted.